After logging out, the main window closes and a new one opens, but the old window keeps receiving parser debug messages and log entries because it is still subscribed to them. Closed windows should stop listening so that log output isn't duplicated and old windows can be released from memory.

In the constructor, the window subscribes to ProductParser.DebugLog with an inline lambda that forwards each message to _logService.Info. It also subscribes to _logService.LogAdded through OnLogAdded. Per the comment I'm writing, both sources outlive the window, because a log-out opens a new window. Since neither handler is ever removed, every window that has closed stays attached. ProductParser.DebugLog probably ends up calling Info once per window, so entries multiply. Each LogAdded then reaches the dead windows' OnLogAdded.

The inline lambda can't be unsubscribed, so I'll store it in a local Action<string> first and remove that same instance later. I'll unhook both handlers in a Closed handler set up right next to the subscriptions. The _uploadService and _brandCheckService handlers I'm leaving as they are; whether those services are shared across windows still needs a look. A test should log out and back in, fire a DebugLog message, and check that exactly one log entry shows up and that the closed window's OnLogAdded isn't called.